The MySQL table documenter builds its member sections (columns, virtual columns, indexes, check constraints, triggers, foreign keys and partitions) with generic, provider-neutral member builders. The rest of the MySQL documenter, including users, roles, permissions and package routines, is moving to MySQL-specific builders. Tables should follow the same path so that MySQL rules, such as which virtual columns a server supports, live in one place. The generated table documentation must keep the same section names, captions, presentation types and visibility. Only the source of each section's content should change.

Right now the table path creates one generic builder per section. TableColumnMemberDocModelBuilder produces both Columns and VirtualColumns. TableIndexMemberDocModelBuilder produces Indexes, CheckConstraintMemberDocModelBuilder produces CheckConstraints, TriggerMemberDocModelBuilder produces Triggers, TableForeignKeyMemberDocModelBuilder produces ForeignKeys, and TablePartitionDocModelBuilder produces the partition members. Every one of them exposes a method called Build. The column builder has two Build overloads. One takes the column list, the owning entry and the context. The other takes the column list and the server information, and it filters virtual columns by what the server supports. Which output you get depends entirely on the overload, and that is easy to misread. The surrounding comment exists only to explain the difference.

The need is the same one the other MySQL builders are already meeting. The user builder now uses a MySQL permission builder with methods named BuildSystemPrivileges, BuildObjectPrivileges and BuildRolePrivileges. The shared permission helper uses BuildObjectPermissions. The package builder uses BuildRoutines. The server builder names the user and role builders by full path. If tables stay on the generic builders, the MySQL documenter ends up with two styles side by side, and any MySQL-only column or index rule would have to be added to shared code.

So I switch each section to its MySQL-specific builder and use the method names those builders expose. Columns come from BuildColumnsCollection, and virtual columns from BuildComputedColumnsList with the server information. Having two distinct names removes the overload trap. Indexes come from BuildIndexesCollection and foreign keys from BuildForeignKeysCollection. Check constraints and triggers come from BuildList. I qualify names with the DocModelBuilders and MySql prefixes because some short names probably clash. The trigger case shows this: the registry's Trigger registration has to say ModelBuilder.TriggerModelBuilder explicitly, and the table's trigger member builder lives under MySql.DmlTriggerModelBuilder. I considered keeping the generic builders and adding MySQL branches inside them. I rejected that because it spreads provider logic into shared code, which is exactly what the other files are moving away from.

Partitions are the odd one. The builder it resolves to, global::c3Kb.R3ct, has a name whose purpose is unclear, but it still exposes Build taking the partition clause and the owner. The call and the comment about PartitionsProperties stay unchanged. Partitioning has an edge case. The partition members are built from the same clause, and IsPartitioned is true exactly when that clause is not null. So the new builder must handle a null clause the way the old one did, either by returning nothing or by returning an empty value rather than throwing. Virtual columns have a similar edge case: on servers without virtual-column support, the filtered list must still come back empty rather than failing.

Apart from the builders and their method names, nothing else in these calls should move. The member keys, the DocModels presentation type, the included flag and the captions (DocumenterSR and MySqlDocumenterSR) stay the same, because templates probably look members up by those keys. I still need to confirm that each new method returns the same shape of list the old Build did. I also need to confirm the builders that received the owning result still set each child's owner, since later dependency passes probably walk that chain.

A test should build a table model that has regular and generated columns, an index, a check constraint, a trigger, a foreign key and a partition clause. It should assert that Columns, VirtualColumns, Indexes, CheckConstraints, Triggers, ForeignKeys and PartitionsProperties exist with the expected counts and owners. It should then repeat the run against a server without virtual-column support and against a table with a null partition clause, and check that both complete cleanly with empty sections.